Three things go wrong in the add-ins window on the test host. A log path typed in Options with "/" separators is not split into a folder and a file name. The logging keeps going to the default log, and Send To Support attaches that default file. Reopening Choose Hotkey after a hotkey with modifiers has been set does not bring that hotkey back with its key and modifier boxes. The window tests also do not cover which module row is selected when the panel first opens. All three should work and be covered by tests, so these paths stop breaking unnoticed.

Options today splits the typed log path by hand. cmdOK_Click strips the file name, checks whether what is left ends in "\", and otherwise asks FindLastSlash for the last "\" through InStr. On a host whose separator is "/", a path like folder/my.log contains no "\", so FindLastSlash returns 0 and the code falls back to YSUtil_GetDefaultAppDataFolder. The user's file name is lost. Logging then carries on into the default file, and the Send To Support mail attaches ElnetoSoftwareLog.txt.

I want the splitting to use IO.Path.DirectorySeparatorChar wherever it now hard-codes "\". That covers the InStr search in FindLastSlash, the trailing-character test, and the separator appended when the user typed only a folder. I could rewrite the block with Path.GetDirectoryName and Path.GetFileName. But the existing rules are specific: a last segment without a dot counts as a folder and gets the default file name, and input with no separator at all falls back to the default folder. Swapping the character keeps those rules exactly and makes the change small. The comments that mention "\" should say "path separator" so they stay accurate.

The Choose Hotkey dialog has a related problem when it opens. When the current hotkey is loaded, its modifier boxes are ticked before the key is put into cboHotkey. Ticking a box probably runs the handler that rebuilds keystrokeWanted from cboHotkey.Text. At that moment the text is empty, and KeysConverter.ConvertFromString("") probably fails or gives nothing usable. The OK handler has the same conversion, and a blank combo there has the same risk. Skipping the conversion when the text is empty leaves the key code as it was. That is the right result for a half-loaded form. The existing check that refuses a bare letter still runs on the modifiers, so a blank combo does not get any further than before.

In the window tests, the Options scenario should also set txtLogFilePathName to the temporary folder plus "/my.log" before OK. When the dialog is reopened, the assertions should show that text unchanged in the field. The MachineInformation line that Send To Support writes should then be read from my.log inside that folder rather than from m_host.Log. The mail's attachment should now be my.log, which proves the new file really became the log from then on.

The hotkey scenario should go one step further. After F12 with Ctrl+Alt is accepted, it reopens cmdChooseHotkey, shows the form and cancels. The shown form should list cboHotkey as "F12" with chkCtrl checked. Cancel keeps the rest of the scenario unchanged, so the later keypress checks against the registered Ctrl+Alt+Q still hold.

For the main-window scenario, I seed m_host with a fresh HostRun and save "ElnetoSoftware"/"LastModuleDisplay" as "TestModule" before the run. The panel then opens on Test Module, which makes the first show start from a known selected row. The existing expectations should not change: Random Quotes' own row shows an empty box and Test Module's row shows a ticked one. I am also giving the UC1 controls (txtQuotesFile, chkScanningEnabled, txtUserName) explicit Name values. The harness can then address them and print them by name in "show" output like the other forms, which is probably needed once that panel appears in these runs.